When a GvG battle is started on the POST game-service path, the battle request goes to the PvE battle endpoint, not the GvG one. The GvG battle is meant to reach the GvG battle endpoint, so the server can handle it as a guild battle.

In NewGvGProxy, the battle method builds params that include deckId. When ApplicationProxy.GAME_SERVICE_POST is set, it posts a NewGVGBattleInfoVO request to api_pve_battle, which is "api/pve/battle.php", with BattleComplteHandler as the callback. That constant looks copied over from the PvE proxy. So every GvG battle posted this way probably gets routed as a PvE battle and either fails or comes back wrong. The fix is to point the post at the GvG battle script, "api/gvg/battle.php". I'll also rename the constant to api_gvg_battle so the wrong name doesn't invite the same mistake again. I'll keep the URL as a local constant beside the call, as the class does now, rather than adding a shared route table. I won't touch the non-POST branch.

The UI test that clicks the train button currently only checks that "buildingId=301&deckId=" appears in the sent GVGService.battle payload. That passes even with the wrong URL. I'll tighten it to assert the full "api/gvg/battle.php action=GVGService.battle&buildingId=301&deckId=" prefix, so the endpoint itself is pinned down.